Callers in the reporting and postflop diagram code keep writing the same find-or-add loop over lists, and each one works out the day-number date stamp of stored hands separately. I want shared helpers for both, so the code stays shorter and every caller computes the stamp the same way.

The static extension class in Common now holds only list helpers such as the min/max one. New code probably repeats two patterns. One is finding the first list item that matches a condition, or else creating a new one and appending it. The other is turning a DateTime into the compact ushort day stamp that PostflopCellHandData.DateHash stores, counting days since 1 January 2000. If each caller computes the stamp inline, they can disagree about whether the time of day is stripped, so the result must be built from date.Date and truncated to ushort.

For find-or-create, one option is to have callers pass a factory delegate. I instead build the item with Activator.CreateInstance and a single constructor argument, which matches call sites whose element type is constructed from a key. The cost is that a missing matching constructor only fails at run time, so a test should pin this down. Tests should also check that a matching item is returned without being added, that a new item is appended exactly once, and that the day stamp for 1 January 2000 is zero and the next day gives one. Dates before 2000, or more than 65535 days later, would not fit a ushort, and I should look at whether stored hands can ever fall outside that range. The callers still need to be updated to use these helpers.